The print layout with code 1015 leaves out the VAT-rate breakdown block that layouts 1011, 1012, 1016, 1017 and 600 already print after the total VAT line. Users of this document need the per-rate taxable amounts printed there too, so the totals are complete.

Right after writing the "Tot. Iva" line and advancing offset by 22, the code checks qualestampa against a fixed set of print types. These are 1012, 1011, 1016, 600 and 1017, plus the igea DDT and invoice constants when valorizzato is true. Only for those types does it go on to the block that inspects list_imponibili, which branches when the count is greater than 2. Because 1015 is not in that set, its printout stops after the VAT total and never reaches the imponibili section.

The smallest fix is to add qualestampa == 1015 to the condition as a plain OR term, outside the valorizzato grouping. That way it behaves like 1012 and the other unconditional codes. I would not refactor the condition into a set lookup here, because the mixed & and || with valorizzato makes that riskier than it is worth. It still needs a look whether 1015 has its own totals logic elsewhere that assumes this block never runs for it. A test should check that a 1015 print with several VAT rates outputs the imponibili lines, and that the other print codes produce the same output as before.